A character's position can be out of step with its body. When the terrain pushes the body, for example on landing on the floor or against a wall, the character's Pos keeps its old value until the next update, and code that reads Pos in between gets a stale spot. Also, a character tile with a non-zero origin (the point it rolls about) is drawn shifted away from the body. Pos should always match the body, and the picture's top-left corner should sit at Pos.

Right now Pos returns base.Pos. Update copies bodyMask.Pos minus bodyMask.Deviation into base.Pos once per update, and UpdateMaskPos then sets bodyMask.Pos back to Pos plus Deviation. Between those two points, and after any terrain step that moves the mask, the two positions disagree. If UpdateMaskPos runs with a stale Pos, it can also undo a terrain correction. I'd rather have one source of truth than another sync call. The Pos getter should derive from bodyMask whenever there is one, and fall back to base.Pos while bodyMask is null, which happens during construction before subclasses assign it. Then the copy in Update goes away, and UpdateMaskPos stops moving the mask. That means the Pos setter has to be the place that moves the body, so I still need to confirm that it does.

For the tile, it is translated to bodyMask.Pos, and its Pos is currently set to minus Deviation. That ignores Origin, so any non-zero origin offsets the picture. Adding Origin back puts the top-left corner at Pos. Tests should pin that Pos reflects the terrain's push immediately, that setting Pos carries the body along, and that a tiled walker's picture sits at Pos.